ScaleComponentUI marks its static property-changed handlers for font size, scale width and scale height with the `new` modifier. This probably produces compiler warnings and suggests they hide something. They should be declared as ordinary private static handlers, with behaviour unchanged, as part of a wider tidy-up of the MAUI controls.

FontSizePropertyChanged, ScaleWidthPropertyChanged and ScaleHeightPropertyChanged are private static callbacks. They cast the bindable to ScaleComponentUI and forward the new float to scaleComponent through SetFontSize, SetScaleWidth or SetScaleHeight. Each carries `new`, which only makes sense if it hides an accessible inherited member of the same name. I believe these names are local to this control, so the modifier is probably just noise that triggers CS0109. Before I drop it, I still need to check the base class. If it has an accessible member with one of these names, removing `new` would trade CS0109 for CS0108 rather than give a clean build.

The bodies, including the boxed reference comparison, are not part of this cleanup. It matches the other controls I'm tidying: VelocimetroUI and TachometerUI get `guide` renamed to `control` and shorter type names, and the ArcDegree calls drop their redundant Double casts. A test should only confirm that each bindable change still reaches scaleComponent and that the build raises no warnings for these methods.